After a power-up from a quest's champion level-up redirect, the result screen should play the experience bar animation that shows the XP gained. It does not fire reliably, because nothing keeps the delayed trigger alive. The screen's stats list also needs to build its rows as the stat item the movie expects. Without these fixes the result screen can show no XP gain.

Right now the result setup wraps the experience animation in myAction. It starts that action through a System.Threading.Timer with a 1000 ms due time and a period of Timeout.Infinite, and stores the timer in a local. Nothing references the timer after the method returns, so the garbage collector can collect it before it fires. Then PlayExpAnimation on cmp_experience never runs. I'll store the timer in a field, allocatedTimer, so it lives as long as the menu. Moving the delay onto a TweenMax delay is another option, but that changes timing and threading more than this fix needs. The callback still runs on a thread-pool thread, and I leave that as it is. Disposing the timer on close probably deserves a look.

Separately, the Stats_LV list needs a CreateItemFunction so its rows come from the Library as PowerUpStatItem instances. The constructor now sets one. The new arena test drives a quest redirect into a power-up and then reads the result screen's Experience_Bar. It should pin down that the bar reflects the XP gained once the delayed animation has had time to run.